The store tests check item ownership and starter-pack availability, but nothing checks that buying a paid pack actually delivers what it promises. A broken grant would go unnoticed until players complained. I want a test showing that the starter pack gives the player more coins, diamonds and food, and that the Christmas 2018 bundle gives more coins and unlocks its costume.

The existing tests in `StoreTests` use `StartStore()` to get a player, then check flags such as `StoreItem.CoinDoubler.IsOwned` and the starter-pack availability helpers. None of them look at the player's balances after a paid pack. A full purchase through the test store probably never gets past receipt validation, so those tests likely can't reach the grant step at all. For that reason I'll test the item's own grant step, `OnPurchaseSuccessful()`, directly, and leave a short comment explaining why the test doesn't go through the purchase flow.

I'll compare values before and after the grant with strict "greater than" checks rather than exact amounts. That way the test still passes when a pack's contents are rebalanced, and it still fails if a grant silently stops adding anything.

Coins and diamonds come from `player.Currencies[CurrencyID.Coins]` and `player.Currencies[CurrencyID.Diamonds]`. Food has several kinds, so I'll sum `OwnedCount` over `FoodItem.Values`. That means adding usings for Linq, the currencies namespace and the food namespace.

The starter pack grants first, so I'll read the coin balance again before granting `StoreItem.Christmas2018Bundle`. Otherwise the second comparison would be against a stale value. For the costume, I'll cast the bundle to `ICostumeFromStoreItem` and assert that `CostumeItem.IsOwned` is true afterwards. I'll only assert the state after the grant, because that is the outcome that matters.